Sending a friend invitation by email or screen name counts as finished the instant the request goes out, so callers never learn whether the platform kept it or refused it (for example, 404 when no account matches). It should end only on the platform's answer, and report a failure code when there is one.

Right now SendFriendInvitation's execute looks up the PlatformProvider, calls AddFriend and does a yield break straight away. The command finishes before the platform has said anything. A ServerError, such as the 404 for an unknown account, never reaches whoever ran the command. RemoveFriend, AcceptFriendInvitation and DeclineFriendInvitation have the same shape. So instead of giving each one its own wait loop, I'm adding a shared PlatformFriendCommand<T> base. It registers a handler for the answering message type and one for ServerError, then writes the request and yields until one of them fires. It implements IFailable, so a refusal shows up in Status() with the server's code, or -1 when the code is 0.

The invitation command waits for an InvitationEntry whose From equals PlatformProvider.Token.AccountID, meaning an invitation sent by us. The handlers are added before write is called, so a fast reply can't be missed. One edge case: any ServerError ends the command, including one that belongs to some other request. Tests should cover two things. First, a matching InvitationEntry completes the command with status NONE. Second, a ServerError with code 404 completes it with Status().Code set to 404.